The photo serving handler still uses old names for the privacy statuses and picture sizes, so it no longer matches the names the rest of the photo module uses. It should use the current names so the module builds and behaves consistently.

The handler picks a default image type of Thumbnail50px when the query string has no "imageType". It also switches on the photo's PrivacyStatus with cases ByUserCategory and Private. Other photo code, such as the activity module, now refers to PrivacyStatuses.Privacy, PrivacyStatuses.OnlyFriend and PhotoImageType.Thumbnail, so the old names here are probably gone. I will switch the default to PhotoImageType.Icon and rename the cases to NeedPassword and Privacy. I am renaming rather than adding aliases, so the module keeps one set of names.

The case bodies stay as they are. NeedPassword still authorizes through the user cookie for the photo's UserCategoryID, and Privacy still runs the Friends.IsFriend check. Whether a friend check is the right rule for Privacy deserves a separate look. Any other code still using the old names also needs checking. A test should pin down three things: a request with no imageType gets the Icon size, a NeedPassword photo follows the cookie authorization, and a Privacy photo reaches the friend check.